In this settings service, the `unitofWorkWrap` field may never be assigned before it is used, depending on how the service is built. Code that reaches it can then hit a null reference. The wrapper should always be there when it is needed, with no extra setup by each caller.

The service declares `unitofWorkWrap` next to `unity`, `repo` and `baseService`. Its value depends on something assigning it first, probably a constructor or an init path. If the service is built some other way, the field is still null when a method uses it. Other services in the Setting namespace declare the same field and are getting the same treatment.

I plan to add a private `UnitofWorkWrap` property that returns the field or lazily creates a new `UnitOfWorkWrap<scmwmsContext>` with `??=`. Some processors in the project resolve the wrapper through `unity.Resolve` in their constructors. I avoid that here because `unity` could itself be unset on the same path.

One edge case matters: if the field is assigned first, the code keeps whatever value is already there. Only the creation of the property is in scope now. Existing uses of the field still need to move to the property, and I still need to check which ones do. A test should build the service without the usual setup and confirm that the wrapper is non-null and the same instance on repeated access.